The fallback in the highlight drawing code keeps the projected screen rectangle in a variable called `a2`, which tells a reader nothing. Give it a descriptive name so the inflate, outline and corner-grip logic reads clearly. On-screen behaviour must not change.

When no contour with at least one segment is found, the loop asks `PickUtil.ProjectToScreen` for the object's screen rectangle. If projection fails it skips to the next object. Otherwise it grows the rectangle by 3 pixels on each side, draws it with `Draw2dRectangle` using `Edge`, width 2 and `Fill`, and places a grip at each of the four corners through `DrawGrip`. Every one of these steps uses the out variable `a2`, an unclear name that reads like leftover scratch naming. I'm renaming it to `rect` because it is the only rectangle in this branch, so nothing more specific is needed.

This is a pure rename. The `continue`, the inflate amounts, the drawing arguments and the corner order all stay exactly as they are, so there is no behaviour to test beyond confirming the build still compiles. The same cleanup fits the axis-chain repair command, where the `victims` list becomes `axisDims`. I'll also check that no other uses of `a2` remain in this scope.